The patient card search form no longer builds against the updated framework library. The library has renamed the criterion comparison operators and the merge overwrite modes. It probably also brings in types whose names clash with the WinForms message box types and with our own LocalConfiguration. Until the form compiles again, staff cannot search outpatient cards, filter by birth year or date, or attach a registration to a card. The form should compile against the new library and behave exactly as before. Other client forms need the same update.

The form builds query criteria in two birth-year filters. The first filters through the card's patient path, AMBULANCE_CARD.sipPatient then PATIENT.siaBirthday. The second filters on PATIENT.siaBirthday directly. Each adds a lower bound with CriterionOperator.GE against January 1 of the typed year and an upper bound with CriterionOperator.LE against January 1 of the following year. In the registration flow, after registrationPostProc returns a REGISTRATION, the form merges the temporary card into AmbulanceCard with MergeOverwriteMode.Force. The updated library names these members differently: GreaterOrEqual, LessOrEqual and Overwrite. The old references therefore fail to compile.

My rule is to map each old member to the new member with the same meaning, not to the nearest-sounding name. GE and LE translate directly. Force becoming Overwrite is what I take the rename to mean, because both describe the incoming object's values replacing the existing ones. I still need to check the library's definition of Overwrite to confirm it really forces values across, including nulls if Force did that. The other forms are harder. There the modes NotNulls and OverWriteFillsOnly also have to be placed, and getting one wrong would change merge behaviour without any compiler warning. The date bounds are untouched; only the operator names change.

The new library probably also introduces its own MessageBoxButtons, MessageBoxIcon and possibly LocalConfiguration, which makes the unqualified names ambiguous. I could fully qualify every use in the file. Adding using aliases is smaller and keeps call sites unchanged. The aliases point MessageBoxButtons and MessageBoxIcon at System.Windows.Forms and LocalConfiguration at AKUZ.Entities. I will add the same three aliases to each affected form so the whole client resolves them the same way. The sibling forms also need the remaining renames: lessOrEqualTo, greaterOrEqualTo, notEqualTo, GreaterEq and LessEq become the new names, and the entity-name constant entityName becomes _Entity. I still need to look at which other files in the project reference the old names.

Tests should fix behaviour rather than spelling. A search by a two-digit or four-digit year should return the same patients as before. The full-date branch, including inputs without separators such as "150385", should be unaffected. Assigning a registration should still copy the temporary card's values onto the form's AmbulanceCard, and the form should still be marked dirty. A build of the whole client with no ambiguous-reference errors confirms the aliases cover every use.